Every data table class repeats the same loading boilerplate: a singleton with a dictionary, a constructor, a ToString that reports the row count, Initialize, Destroy, and a loop that opens the "TBL" file named after the class and reads it line by line. PlayerDefineKindTBL is one of many copies, and they have drifted: some lack a row count property, and some declare ToString without override. I want each table to hold only its own row parsing and lookups, with loading, clearing and reporting done one way for all, and no change to the data or lookup results.

PlayerDefineKindTBL is a Singleton<PlayerDefineKindTBL> implementing ITable. It builds a Dictionary<int, PlayerDefineKindData> in its constructor. ToString gives the class name and count, Initialize calls LoadData("TBL", "PlayerDefineKindTBL"), and Destroy clears the dictionary. LoadData opens a TableReader and returns false if Open fails. It then reads each line into an array of columns and parses eighteen fields in order, from kindID through smallEffectPrefab, including the three label option and colour pairs. Each row goes in with dicData.Add keyed on kindID, and it closes the reader and returns true. The only part that belongs to this table is the column parsing; the rest is the same skeleton copied across SeasonMissionTBL, SeasonGameMissionTBL, ManageTradePlayerPointTBL, SoundGroupTBL, CommonClubSlangTBL and others.

The copies have drifted. SeasonMissionTBL and SeasonGameMissionTBL write "public string ToString()" without override, which hides object.ToString instead of overriding it. Some tables expose length and this one does not. Fixing each copy by hand would leave the same drift to creep back, so I'd rather move the skeleton into one generic base, DicTBL<TSelf, TKey, TValue>. It carries the singleton, the protected dicData, ToString, Initialize, Destroy and the reader loop. Its one hook is an abstract ReadRow(string[] cols). A simpler route is a static helper each table calls from its own LoadData, but that keeps every constructor, Destroy and ToString duplicated. The generic base removes them and gives each table the same singleton type it has now.

PlayerDefineKindTBL then keeps only ReadRow, with the column order unchanged, and its lookup methods below. Those still read dicData, so the base must expose it as protected with the same key and value types. I keep dicData.Add rather than switching to the indexer. ManageTradePlayerPointTBL, SoundGroupTBL and CommonClubSlangTBL assign by index and so let a later row win, while this table throws on a duplicate kindID. I'm not changing which behaviour either has. The base has to reproduce the file path: folder "TBL" and a file named after the concrete type, which each class has passed literally until now. Deriving it from typeof(TSelf).Name works only while every class name matches its file, so I should check each converted table. Open failing must still make Initialize return false.

Anything that used length or these ToString methods should be checked once the base decides what it exposes. SeasonMissionTBL's static GetDataList and similar accessors probably reach dicData through the singleton instance and should still compile. Whatever registers ITable tables should keep seeing these types as ITable. A parse exception mid-file skips Close today; the base could close in a finally, but I'll note that rather than rely on it.

A test should load a small PlayerDefineKindTBL fixture and check the count, one full row including frontLabel, backLabel and smallLabel fields, and the ToString text. It should check that Destroy empties the table, that a missing file makes Initialize return false, and that a duplicate kindID still throws.